The wrapper no longer builds against the VpnApiLib interop library we now reference. Its prompt handling and disconnect handling use enum member names, such as PromptType.PROMPT_PASSWORD and VPNState.ST_Disconnected, that the library does not expose under those spellings. The code should compile cleanly again and keep its current behavior. Prompt entries should still be recognised and answered with the stored username and password, and the disconnect-time restore of the automatic server selection preference should still trigger when the VPN reports that it is disconnected.

In the prompt handler, each entry in connectPromptInfo.PromptEntries is cast to IPromptEntry, and its PromptType is switched on. The banner, hidden, header, checkbox and combo cases only log. The input case fills in Username when it is set, and the password case handles the password-versus-passcode priority. In the state-change handler, a disconnected state combined with _enableAutomaticSrvSelectionOnDisconnect calls SetUserPreference for AUTOMATIC_SERVER_SELECTION. The cause of the problem is naming, not logic. The interop enums spell their members as Prompt_Banner, Prompt_Hidden, Prompt_Header, Prompt_CheckBox, Prompt_Combo, Prompt_Input and Prompt_Password, and the disconnected state is DISCONNECTED. The old all-caps and ST_ spellings no longer resolve.

I am renaming the references to match the library rather than adding local aliases or casting from integer values. Aliases would hide the real names and could drift away from them. Integer casts would depend on ordinal values that I have not confirmed. The log strings already use the Prompt_Xxx spelling, so after the rename they match the enum names. I am leaving every case body and the disconnect condition exactly as they are. Only the identifiers change. The casing of Prompt_CheckBox needs care, because the capital B differs from the pattern of the other members. The exact value behind DISCONNECTED also needs checking, so that the disconnect branch keeps firing on the same state as before.

Other files probably reference these enums, or other VPNState and PromptType members, with the old spellings, so they need the same treatment. A project-wide search for PROMPT_ and ST_ should find them. A test should confirm that an input prompt receives Username and a password prompt receives the password. It should also confirm that a disconnected state event triggers the SetUserPreference call when the restore flag is set, and does not trigger it when the flag is clear.